The lobby test setup only creates the lobby's modal and its dialogs when the hint panel is missing. After a test that ran a start's lobby, the hint panel survives but the modal and dialogs do not, so later lobby tests run without them. Each piece should be created whenever it is missing.

Right now the setup checks `HintPanel.Instance == null` and, inside that one block, spawns the HintPanel and also builds the LobbyModal GameObject with its placeholder dialogs (m_LoadingModal, m_SystemMessageDialog, m_EnergyDialogPanel), all marked DontDestroyOnLoad. That ties two separate lifetimes together. A start's lobby leaves its pop-up behind but not its dialogs. So when a test runs after one, HintPanel.Instance is already set, the whole block is skipped, and no LobbyModal exists.

I'll split it into two independent guards. The hint panel is still spawned when its Instance is null. The modal and its dialogs get their own block, guarded by `!LobbyModal.IsExists`, so each is recreated only when it is actually gone. This also avoids spawning a second modal if one already exists. I'm moving the comment up so it covers both blocks and notes the asymmetry.

A test should run the setup after a start's lobby, then check that exactly one LobbyModal with its dialogs exists and that the HintPanel is not duplicated.